Exporting Word reports from the pile-testing report code only works when it runs inside the desktop program itself. If another host drives the same export, such as an automated test run, the template under Report is looked up beside that host's executable rather than beside our own assembly. Opening the finished document is also a bare call that assumes a shell. Each metafile chart also leaves the bitmap's device context held after it is created. I want every report mode to find its template, draw its charts and open or skip the finished file correctly whatever process calls it.

Today the template is found at Application.StartupPath plus Report\Template00.docx. StartupPath is the directory of the process's entry executable. Under a test runner that is the runner's folder, so DocX.Load cannot find the template. AppDomain.CurrentDomain.BaseDirectory is where our assemblies and the copied Report folder live, so I combine that with the relative path using Path.Combine instead of string concatenation. After SaveAs succeeds, the method calls Process.Start(docFileName) directly. The other report classes do the same at several sites. I am replacing each of these with one openReport call, so how a finished report is opened is decided in a single place. The helper is probably in a file not open here, and I still need to check that. That one place can set shell execution properly and can presumably be turned off when tests produce dozens of documents.

The two metafile drawing routines here call imageG.GetHdc() only to give the Metafile constructor a reference device context. They never release it. While the HDC is held, the Graphics is locked, and a later use or dispose of imageG can fail. Calling ReleaseHdc right after the Metafile exists is enough, because the metafile keeps its own context. The sibling routine in the other report file, which draws into gp, needs the same release. I am not moving to a using-block rewrite, which keeps the change small.

The test date expression is a conditional between TestDate.Item and JobInfo.TestTime, followed by ToString with ConstantVal.TimeShort. Item is probably not statically a DateTime, so the branches only agree once I cast it explicitly. That cast throws if a locked date holds something else, which I should check. The TorleRo.dataAnalysis and TorleRo.dataStorage usings are no longer needed, and they go, as TorleRo.Data does in the other file.

A test should run every Word mode with a real data file into a temporary directory. It should read the document back and assert that the pile name and the computed values appear. It should also confirm that no unexpected message box appeared, which proves the template was found from the test host. The single-file path should also run more than once in the same process, to catch a held device context.